The data container leaves stale or broken state behind in several places. After loading finishes, after merging in another set, or after removing a mass, cached values such as the mass list, element list and data point count can be out of date. Virtual data lists can outlive their source mass, either when that mass is removed or when cloning a subset that asks for the virtual mass but not its source. The virtual list cache can also be corrupted by concurrent callers. All of these should stay consistent, so that lookups and counts never reflect old data.

Right now, turning LoadingData off only calls CreateMassDataIndex. The comment in ClearCachedValues says this is deliberate: while loading, caches are left alone, and ending the load rebuilds the mass index "instead". So _ListOfMasses, _ListOfElements, _HasBeenSorted and the per-DataList caches are never reset when a load completes. _NumDataPoints is not reset anywhere in ClearCachedValues, so the point count can stay stale even when the other caches are cleared. I want ending the load to go through ClearCachedValues, and I want that method to null _NumDataPoints as well. One thing I still need to check is whether ClearCachedValues, or something it triggers, rebuilds the mass data index. The setter's comment warns that the index count must equal Masses.Count or lookups throw, and I must not lose that guarantee.

The virtual list problems are about orphans. The subset clone keeps a VirtualDataList if either its source or its virtual mass was requested. The existing comment already admits that asking only for the virtual mass leaves a list that cannot be resolved. Keeping the list only when SourceMass is requested is the honest rule. The other option would be to pull in the source mass automatically, but that would silently widen a subset the caller chose. Removing a mass has the same flaw, so I'll drop every VirtualDataList whose SourceMass is that mass before clearing caches. The merge path adds masses and virtual lists but never invalidates anything, so it needs a ClearCachedValues at the end.

GetVirtualDataList does check-then-add on VirtualDataListCache without synchronisation. Two threads can both miss and both call Add, and the second Add throws on the duplicate key. Wrapping the lookup, the creation and the insert in lock(LockingObject) closes that gap. I still need to confirm that CreateVirtualDataList doesn't take a lock that could deadlock, and that ClearCachedValues, which resets this cache, is guarded consistently.

Tests should check several things. The point count and the mass list must reflect data added during a load once LoadingData goes false. A subset clone requesting only a virtual mass must have no virtual lists. Removing a source mass must remove its virtual lists. Counts must update after a merge. Parallel GetVirtualDataList calls for the same list must not throw and must return the same instance.